The detector and scanner code is full of casts that do nothing, such as wrapping values that are already IntPtr in an IntPtr cast or casting constants to their own type. They add noise, hide the real types, and trigger redundant-cast warnings. Remove them across these files without changing how frames are read or how statuses are compared.

When an image is ready (event 1001), this file reads the frame structure with Marshal.PtrToStructure, casting pParam to System.IntPtr first. ReadImageData then copies width × height × nBytesPerPixel bytes from irayImage.pData with Marshal.Copy, again casting to System.IntPtr. Both pParam and pData are probably IntPtr already, so the casts are pure noise. I drop them and pass the values straight through. The Optime, drag-window and image control files get the same treatment: the casts on SoS_OK, filePath, the float point coordinates, GetDispImage's result and the PostMessage arguments all go.

The risk is that a cast quietly picks an overload or does a real conversion. If pData or pParam were some other type, Marshal.Copy or PtrToStructure would bind differently or fail to compile. So I let the compiler confirm that every removal is a true no-op, and I check that the PostMessage call still resolves to the same signature. A test should show that a 1001 event still produces the same buffer length and contents, and that a build raises no redundant-cast warnings in these files.